Each confirmation prompt in the app, including the large-export warning on this dialog, creates a hidden TopMost form to own the message box and never disposes it. Every question answered leaves an undisposed form and its window handle behind. The prompts should keep appearing above TopMost windows and behave exactly as they do now, but release their owner form once the user answers.

When iRows exceeds 12500, the code passes a new Form { TopMost = true } straight into MessageBox.Show as the owner. That form is created and never disposed, so each large export that asks the question leaks it. The same pattern appears in the other confirmations, for compact, clear history, overwrite, move and clear favourites. I want every one of them handled the same way, so they stay consistent.

The simplest fix that keeps the TopMost behaviour is to wrap the owner in a using block around the MessageBox.Show call. I'd rather not share one long-lived owner form across the class, because that adds lifetime questions of its own. The early return on No still runs inside the using, so the owner is disposed on that path as well. On Yes, chkOpen is cleared and turned red, as before. A test would check that answering No aborts the export and answering Yes unchecks chkOpen and colours it red.